In the frequency browser's grid, the Locked, Flagged and Date values for a frequency are written back by hard-coded cell positions. This only works because the columns happen to be built in one fixed order. Adding, removing or reordering a column silently writes flags or dates into the wrong cells. The comments warn about this coupling, but they do not prevent it. Make the flag and date updates for a frequency row land in the correct columns however the grid's columns are arranged. Also drop the leftover constant that only exists to silence a compiler warning.

Today SetFreqFlags finds the first row whose "Frequency" cell matches and writes locked and flagged into Cells[1] and Cells[2]. SetFreqDate writes into Cells[20]. Those indexes come from the order in which PrepareDgv builds the columns: Id 0, Locked 1, Flagged 2, Frequency 3, up to Date 20. Comments in three places tie these together. If anyone inserts a column in PrepareDgv, the writes shift onto the wrong columns with no error. The surrounding catch blocks would also swallow any type mismatch, so the breakage would go unnoticed.

The row lookup already addresses the cell by name, "Frequency". So the natural fix is to do the same for the writes, using Cells["Locked"], Cells["Flagged"] and Cells["Date"]. I prefer that to keeping the positions and adding more warning comments, because the name follows the column wherever it moves. Once the writes use names, the comments in PrepareDgv, SetFreqFlags and SetFreqDate about index positions are stale, and I trim them. The unnamed spacer column at 21 doesn't matter here. I still need to check that PrepareDgv gives those columns exactly the names "Locked", "Flagged" and "Date". A name mismatch would throw, and the existing catch would hide it just as it hides a missing frequency. While I'm in the file, the MiddleRight constant that only exists to dodge a compiler warning can go. I should confirm nothing else references it.

A test should build the grid and call SetFreqFlags and SetFreqDate for a known frequency. It should check that the Locked, Flagged and Date cells, looked up by name, hold the new values and that neighbouring cells are untouched. It should also check that only the first matching row changes when a frequency appears twice. Ideally it would repeat this with the column order altered, to prove positions no longer matter.